In the logo drop page, if any colour-up thumbnail request fails, the loading indicator never goes away. The dropdown's open state is not restored, and the page does not re-render. The UI should always end in a usable state after loading thumbnails, whether the requests succeed or not, instead of hanging on a spinner.

Right now the method collects the thumbnail request tasks into logoImageTasks and awaits Task.WhenAll. It then maps each result into a ColorUpForRender by base64-encoding the response stream cast to MemoryStream. Only after that does it reset colorUpsDropdownVisible to previousMenuOpenState, clear ColorUpThumbnailIsLoading and call StateHasChanged. If any task faults, WhenAll rethrows. If a response stream is not a MemoryStream, the cast yields null and ToArray throws. In both cases the cleanup is skipped and the component stays stuck in its loading state.

I'll wrap the await and the projection in a try and move the three cleanup statements into a finally, so they run on every path. I'll also add an empty catch so the exception does not propagate out of what is probably an event-driven handler. On failure, LogoColorUpThumbnails keeps its previous value rather than being partly filled. That is acceptable because the assignment happens only after ToList completes. I could have caught per task, but one failure handling the whole batch is simpler. A test should fault one request and check that ColorUpThumbnailIsLoading ends false and the dropdown state is restored.